The shared file-transfer contract exposes a cancelled state, byte progress, an error field, a title and a cancel flag that the current scope does not need. Trim it to what callers actually use (remote/local file, parameter, resource and a basic state) so the contract stays small.

Today FileTransferInf carries TransferedBytes, TotalBytes and Error alongside its state. The FileTransferState enum includes Transfer_Is_Canceled. ResourceFileTaskInf has Title and CancelRequested. The transfer service fills some of this in. NewTask stores the title. The upload sets TotalBytes and copies through a Copy(source, target, task) helper, which probably updates progress and checks the cancel flag. Start also threads a canceled handler through. I am dropping these members rather than fully wiring up cancellation and progress, because the scope only calls for completed and faulted outcomes. The same trimming applies elsewhere: the message dialog keeps only an OK button, and INetworkResourceManager loses its paging members.

Knock-on edits in the transfer service follow. NewTask loses its title argument. Start loses its canceled handler. The upload switches to plain source.CopyTo(target). The public Start* methods still accept title and canceled, so callers keep compiling, but those arguments are now ignored. Any remaining reader of TransferedBytes, Error, Title, CancelRequested or Transfer_Is_Canceled elsewhere still needs a look; the build will surface it. A test should pin down that a successful upload or download invokes completed and ends in Transfer_Is_Completed. It should also check that a failing transfer invokes faulted and ends in Transfer_Is_Failed.